The IFC creation components reach the shared model on the belvaFenPriority singleton under different names. Some use `dpn` and others use `Tracker`, so it is unclear which object new elements and types are registered against. I want every component, including IfcDuctFitting, to use one consistently named model accessor so that this is obvious and stays in step.

In ggCreateIFCDuctFittingElement, belvaFenPriority.Instance.dpn is used twice. It is concatenated into the first base-constructor argument, ahead of ".UI.IFC.Product", and it is passed to setData with the collected ids after the IfcDuctFitting is built. The sibling pipe and duct fitting type components pass the same dpn into their IfcPipeFittingType and IfcDuctFittingType constructors. The curtain wall, roof, railing and one other building-element component pass Instance.Tracker to setData instead. The cause is naming that has drifted: a cryptic `dpn` and a `Tracker` beside it, with no clear sign of whether they are the same model. I am moving every call site to a single Database accessor rather than picking one of the old names. `dpn` is opaque, and `Tracker` describes the role badly.

The string concatenation in the constructor matters. If Database formats differently from dpn, the first base argument changes. ComponentGuid stays as it is, but I still need to check how ggGuidCompIFC uses that argument. Callers of dpn and Tracker in the files I am not touching also need a look, so that none are left on the old names. A test should confirm that a created duct fitting's ids are registered against the same model that the type constructors receive.